The settings window and several shared enums have been reworked across the game, and the mosaic screen has not caught up. The settings panel no longer has separate "show settings" and "show palette" entry points. It now has a Back button and theme, difficulty and help buttons that every screen must handle. Level menu options and localized text keys have been renamed. Please bring the mosaic screen in line with these changes. Settings should open the same way from both places, Back should leave settings like OK did, and the mosaic's exits and restart prompt should use the new names.

Today the mosaic state opens the settings panel in two different ways: `SettingsPanelGui.ShowSettings()` from the gameplay settings button, and `SettingsPanelGui.ShowPalette()` from the other entry that also raises the Ztml panel. The reworked panel exposes a single visibility toggle, so both calls become `SetVisible(true)`. Both paths still call `ZtmlPanelGui.SetVisible(true, false)` and run `LevelProgress.OpenSettingsPanel()` through the `FxController`. Opening settings therefore behaves the same as before, except that the palette-specific view no longer exists as a separate mode.

The panel now also talks to a second listener interface, `SettingsPanelGui.IListener2`. It carries Back, Theme, Difficulty and Instruction clicks, and the mosaic class has to implement it next to `IListener`. On the mosaic screen the OK button is hidden, so Back is the only way out of settings.

I want Back to do exactly what OK used to do. So it hides the panel and then calls `OnSettingsOkButtonClick()`, rather than copying the closing logic. Copying it would let the two paths drift apart. Hiding first makes sure the window is gone even if the OK handler only runs the closing effects. One thing still needs a look: whether `OnSettingsOkButtonClick` guards against a running effect chain. If it does, an early return would leave the panel hidden while the Ztml overlay and the progress state still think settings are open.

Theme, difficulty and instruction have no panel of their own on the mosaic screen, so those handlers stay empty. Clicking them leaves the settings window unchanged. I considered hiding those buttons or routing difficulty to the existing `OnDifficultyOkClick` flow. But the interface demands handlers from every implementer, and a no-op is the least surprising behaviour here. I'll document that choice in a summary comment on the handlers so nobody takes the empty bodies for unfinished work.

The renames are mechanical but spread out. `LevelMenuOption.Default` no longer exists. The plain "just show the menu" option is now `None`, which the puzzle and episode menu states also use for ordinary returns. The mosaic has three exits to the level menu, and all of them switch to it: finishing the puzzle sublevel, the settings main-menu button, and the win result menu button. The restart confirmation text moves from `POPUP_SUBLEVEL_REPLAY` to `DialoguePanelRestartMosaic`. It is used in two places: the restart button, and the confirmation after choosing a new difficulty in `OnDifficultyOkClick`. Both must change together, or one dialogue will show the wrong text or fail to build.

For tests, I'd pin down these behaviours:
- Opening settings from either entry point makes the panel visible and raises the Ztml panel.
- Back hides the panel and leaves the level in the same state as the old OK path.
- Theme, difficulty and instruction clicks change nothing.
- Each of the three exits requests the level menu for the current episode with the `None` option.
- Both restart prompts fetch the `DialoguePanelRestartMosaic` text.